Three problems in the game manager. The runner's speed never rises after the first level, even though the difficulty level advances and the theme changes every level. The versus results show the current run's score for both players instead of each player's own saved score. Loading a scene depends on reaching the ad manager's singleton directly. Difficulty should ramp and results should be correct.

UpdateDifficulty sets SpeedMultiplier once from DifficultyLevels.GetSpeed() before its loop. Each pass then waits GetDuration(), calls NextLevel() and ChangeTheme(), but nothing applies the new level's multiplier. UpdateSpeed already exists for that, so I call it right after NextLevel() instead of inlining another GetSpeed() read, and I rewrite the doc comment, which currently describes the broken behaviour. A test should check that the multiplier steps up once each level's duration has passed.

In the versus branch, Score is saved to Player1Score or Player2Score depending on the active player, but both displays are then given Score, so the other player's result gets overwritten on screen. Each display should read its own field from PersistentData.Instance. A test should play two runs and see two different values. LoadScene calls AdManager.Instance.RequestAd() directly, which probably fails when no ad manager exists in the scene. I'd rather route it through a RequestAd() in this class that can handle that case. I still need to check that method's behaviour where it is defined.